Every test class copies the same setup: a private helper that feeds command text to the game host, and a block that starts a run, waits for character creation, taps create and waits for the map. Fixes to that flow must be made in every copy. I want one shared way to reach the map and send host commands, used by all the test classes.

In PointsTests, ToMap builds a GameRun, starts it, waits until Find<UIPers>() is non-null, taps UIPers.OnCreateButtonClick, and waits for UIMap.Get. Only then does it send a GPS fix and check the welcome message. It also has a private Host that wraps GameHost.Run over a StringReader with TextWriter.Null. RaceTests, FightTests, WindowTests, MapTests and PersTests each repeat Host, and most of them repeat the map sequence too. GameRun already holds Until and Find, so it is the right home for a static OnMap and a static Host. With `using static GameRun`, each Host call site reads the same as before. Keeping a per-class helper that only forwards would keep the duplication, so I drop it where nothing is added.

PointsTests keeps its own ToMap because it does more: the GPS fix and the annotation assertion. Only its opening becomes OnMap(). Its Player and Message helpers stay as they are. RaceTests still needs PhotonNetwork.Reset() before OnMap, so that order has to hold. FightTests keeps its gps branch. WindowTests and MapTests call OnMap directly. PersTests only loses Host because it reaches character creation its own way. The StringReader and TextWriter usings may be left over afterwards and are worth checking. No new behaviour needs a test. The existing tests are to show that the shared setup matches the old copies.